When a realtime session stays joined for a long time and then ends because of a network failure or another exception, the client treats it as a short-lived session and keeps escalating its reconnect backoff. A session that ends cleanly, or by heartbeat timeout, after a long stable stretch already resets backoff, so the next retry comes after the initial delay. A session that fails by exception should get the same treatment. Otherwise a single network blip after hours of stable connection leads to a needlessly long wait before reconnecting.

The reconnect loop sets `joinedFor` to zero at the top of each iteration. It takes the real joined duration only from the tuple that `Session` returns. The comment after the catch says that staying joined that long counts as working, and that the next drop starts backoff over. But when `Session` throws, the catch block only builds `reason`, and `joinedFor` stays zero. The time the session spent joined is lost because `joinedAt` is a local inside `Session`, and the local `JoinedAge` function that reads it is gone once the exception unwinds.

My fix is to make `joinedAt` a field and to reset it to null at the start of each loop iteration. I then move `JoinedAge` up to a private method, so both `Session` and the catch block in the loop can use it. In the catch, I set `joinedFor = JoinedAge()`. Another option would be to catch inside `Session` and return the tuple. That would mean turning every failure into a return value and could change how the finally block and the receive-task handling behave. A field is the smaller change. The reset at the start of each iteration matters: without it, a session that fails before joining would inherit the previous session's timestamp and reset backoff when it shouldn't. Failures that happen before the join still give zero.

For the test, the fake socket needs a way to throw mid-session. A "drop" frame that raises `IOException` does that. The test should answer heartbeats, wait until the client is joined, advance the clock by `RealtimeTiming.Stable`, push the drop, and check that `RetryAt` is `clock.Now` plus one second, the same as after the heartbeat-timeout case.